The "Cuentas por cobrar" menu in the main form offers only the credit accounts screen. Cashiers have no way to open the daily collection view, where they can see pending installments by date and charge one. The screen should be reachable from that menu, with a clear name.

The main form builds its menu by calling Agregar with a group, a caption, the control type, an initialization method name and a closing method name. Under "Cuentas por cobrar" there is only brariLia.ucCuentasPorCobrar. The daily collection control, syroLia.ucCXCDiaria, is never registered. I'm adding an entry "Cobranza diaria" in that group, right after the existing one. I'll model it on the "Pagos a proveedores" entry for fendaRex.ucCXPDiaria, its accounts-payable twin: empty init name, "CerrarElControl" on close. I need to check that ucCXCDiaria really exposes a CerrarElControl method, and that it needs no init call.

Once the control is reachable it will run for real, so its rough spots matter. Clearing the grid should probably reset CurrentCell first. Several loosely typed parameters get explicit Object types. Tests should confirm that the menu opens the control, that the grid lists pending installments by date, and that charging one works.